Several key handlers compare the same key twice, for example `Keys.Return || Keys.Return` in `nudKolicina_KeyDown`, which reads like a typo and leaves readers unsure whether Enter is handled. The conditions should plainly name both Enter and Return, consistently across the forms that share this barcode-entry pattern.

In `nudKolicina_KeyDown` the condition checks `Keys.Return` twice before the `Keys.Tab` check. In `tbBC_KeyDown` the whole clause `e.KeyCode == Keys.Enter && tbBC.Text.Trim() != ""` appears twice, joined by `||`. The author clearly meant to cover both Enter and Return, and one side of each pair was copy-pasted. In WinForms, `Keys.Enter` and `Keys.Return` share the same value, so behaviour does not change today. The fix is about intent and readability: each duplicated operand should name the other key. Collapsing the condition to a single comparison would also work, but naming both keeps the author's evident intent. It also lines up with the `tbBC_KeyDown` in the other form that is getting the same correction.

The Escape branch and the barcode-processing bodies stay untouched. A test should pin down the unchanged behaviour. Pressing Enter in `nudKolicina` moves focus to `btnSpremi`. Pressing Enter in `tbBC` with non-blank text runs the lookup, and with blank or whitespace-only text it does not.